When the device has no network, both ad play methods report e_notnetwork to the caller but keep going. If an ad is still cached, it can then play and the same callback fires a second time. Offline, callers should get exactly one e_notnetwork result, and no ad should start.

Right now playAdsCanStop and the matching can-not-stop method check Application.internetReachability against NotReachable and call the callback with EAdFinishState.e_notnetwork. Nothing stops the method there, so it falls through to AdMng.Instence.isPlayable. If that returns true, the callback is stored as the pending one (m_playAdsCanNotStopCb in the second method) and the ad plays. The caller is then told twice, and the doc comment even records this. The cleanest fix is to return right after reporting e_notnetwork. Moving the network check into an else chain would only make the control flow harder to read.

I'll also update the summary comment to say that offline means an e_notnetwork result only and no ad. The callback null check stays as it is, so with a null callback the method simply returns. Callers that may have relied on the second callback probably need a look. A test should cover the offline case with an ad cached: the callback fires exactly once with e_notnetwork, no play starts, and the stored pending callback is left unchanged.